The counter label reads its starting number from its text only once, when the object wakes. If something else writes a number into the label later, such as a saved total or a different value, the next increment or set counts from the stale number. It should count from whatever the label shows at that moment.

Right now Awake parses Label.text into mValue and copies it to mShown. After that, the script never looks at the text again. Update runs every frame and lerps mShown toward mValue. It snaps to mValue once the gap is under 1 and rewrites Label.text each frame. Because of that, any text set by other code after Awake is overwritten on the next frame, and it never becomes the starting point. Awake can also run before the label has its real number.

I'll stop reading the text in Awake. Instead, the first SetValue or Increment call, while the counter is idle, reads Label.text as the starting point. A flag tracks whether a count is in progress. Update returns early when idle, so external text is left alone. The flag clears once mShown reaches mValue. A count already in progress keeps its target and only moves it. Unparseable text falls back to 0, as TryParse does now. A test should set the label text, call Increment, and check that counting runs from that text. It should also check that text set while idle survives Update.